The selection-type names callers pass to GetCurSelectKeyArray are inconsistent across the tables (POINT, VERTEX, NODE, Node, sNODE; CURVE, Curv, sCURV), and the selection enum now uses one naming scheme. This table's node, curve and surface selection lookup has to follow it so the code builds and still reads the same three selections.

Right now this method checks the DB connection, then asks adapter.SelectControl for three key arrays using SelectType.POINT, SelectType.CURVE and SelectType.SURFACE. It then walks lNodeKey to fill lFENMASKeyList, and probably does the same for the curve and surface keys. The selection enum has moved to a single underscore-prefixed set of names, so the old member names no longer resolve. This is a rename only: the three calls and the loops that use their results keep their shape.

The curve and surface mappings are simple: _CURVE and _SURFACE. The point case needs care. Other tables map VERTEX and NODE to _NODE, but this one used POINT, and the new set also has _POINT. I am keeping _POINT because it is the closest name. Still, I want to confirm it selects the same entities the node loop expects. If it does not, lFENMASKeyList would come out empty. A test should select a node, a curve and a surface and check that each key array returns those keys.